The document-saving handler for outgoing invoices still uses the plural set names on the database context. The context is probably moving to singular names that match the tables, such as Document. The handler has to build against that naming without any change to how it saves documents.

Right now the handler reads the invoice's current Document through db.OutgoingInvoices before it relinks anything, because the update replaces the only reference to it from this invoice. It then sets DocumentId with a bulk ExecuteUpdateAsync, which writes null when no file name is given. After that it deletes the old row through db.Documents with ExecuteDeleteAsync. That order matters and has to stay as it is: read, then update, then delete. I only point the three queries at the singular sets, OutgoingInvoice and Document. I could keep plural alias properties on the context so this code doesn't have to change. I'd rather not, because that leaves two names for one set. The sibling handlers for Addition, IncomingInvoice and AccompanyLetter get the same rename. Other users of the context probably need a look too.

A test should pin down the behaviour that must not move. Saving a new file links its id to the invoice and removes the previous document. A null file name clears DocumentId and still deletes the old document. An unknown invoice id reads null, updates no row and deletes nothing.